When the rich client checks in a document through the portal web service proxy, the entity passed by reference to AddDocument comes back unchanged. Any values the server fills in or corrects are lost. The same happens when finishing the asynchronous add or validate calls. Callers need the updated document entity returned by the service so they can act on what the server decided.

The proxy methods AddDocument, EndAddDocument and EndValidateDocument all take the PortalCheckInDocumentEntity as a ref parameter. That tells callers the service will hand back a modified entity. But each of them calls Invoke or EndInvoke and throws away the returned object array. So the ref parameter is never assigned, and the caller keeps its original instance. The SOAP response probably carries the updated entity in the wrapped response element. The framework deserializes it into the results array, and nothing reads it.

The fix is to capture the object array from Invoke and EndInvoke and assign results[0], cast to PortalCheckInDocumentEntity, back to the ref parameter. This is the usual pattern for a proxy method with ref arguments. I'm keeping the void signatures and the ref parameters, so callers need no change. Changing the return type would also work, but it would break existing callers.

The sync ValidateDocument and the Begin methods are probably worth checking for the same omission. Begin methods only pass arguments in, so they need nothing. If the server returns no element, results[0] may be null and will overwrite the caller's entity with null. Callers should probably expect that. A test should confirm that a field set by the service appears on the caller's entity after both the sync and async calls finish.